The stack-loading code that works out a centred layer's height collects each element's width on the stack into a list named `list2`. This happens in two places: one for the unrotated widths and one for the rotated widths. The name says nothing about what the list holds, so readers have to trace the loop to learn that the layer height is the maximum element width. The wanted outcome is a descriptive name in both places, with behaviour left exactly as it is, so the centring logic is easier to follow and review.

In both Center branches, the code loops over the ordered elements whose StackLayerNo equals the current layer number. For each one it gets the element's total width on the stack: the plain width in the first branch and the rotated width in the second. It adds that width to `list2`. If the list has any entries, layerHeight becomes their maximum. A comment in the first branch already explains the idea: in a centred layer all elements share one centre line, so the widest element sets the height. The name `list2` hides that idea, and the "2" hints at some sibling list that readers may go looking for.

I plan to rename the list to `elementWidths` in both places. The local is scoped to each branch, so the two renames are independent and cannot clash. I am keeping the same name in both branches so they still read as parallel, even though one holds rotated widths. That rotation is already clear from the out-variable names. I am not going to pull the two loops into a shared helper. Their inputs differ, and this work is meant only to make names clearer, not to restructure anything. Related files get the same kind of treatment: generic names such as `item`, `num` and `flag` are being replaced with descriptive ones.

Nothing else changes. The Count check, the Max call and all the conditions stay the same, and so does the empty-list case, where layerHeight is left untouched. Existing tests of centred-layer heights, both rotated and unrotated, should still pass unchanged. A useful test would pin that layerHeight equals the largest element width for a centred layer with mixed widths.